A level without a boundaries controller cannot use the camera aim target. When the aim's helper visuals are shown or hidden, it tries to reach the missing controller's aux markers and fails. Levels without boundaries should still set up the rig and hide the aim's own marker.

Right now ShowVisibleComponents toggles the SpriteRenderer on m_AuxBoundaries. Then it goes through boundariesController and toggles the renderers on m_AuxTop, m_AuxBottom, m_AuxLeft and m_AuxRight. When the rig has no BoundariesController, that field is null, so the first use of it throws. The aim's own marker has already been handled by then. The fix is to keep toggling m_AuxBoundaries and return early when boundariesController is null, leaving the four aux markers alone. I'll also update the summary comment, so the method no longer claims it needs the controller.

I'm guarding the whole block with one check. I'm not null-checking each aux transform, because a controller that exists is still expected to have all four. Other places in this class probably read boundariesController too, and I'll check them. For the test, the camera rig helper should build a rig with no boundaries and run a modifier scenario on it. The test should then assert that the AuxBoundaries SpriteRenderer is disabled, which shows that hiding still works without a controller.